When a saved game is loaded, placed pieces come back with the wrong orientation. Their positions are restored correctly, but rotated objects end up facing the wrong way or appear almost unrotated. The cause is that the saved rotation values do not match what the loading code expects, so the orientation a player set is lost after every save and reload. Saved rotations should round-trip faithfully, matching how drops and breakable elements now record theirs. The three keys per identifier should keep their current names, so nothing else needs to change on the loading side.

Right now, both save paths in GuardarTransformElemento write the position correctly. For rotation, though, they write transform.rotation.x, .y and .z under the "rotationx", "rotationy" and "rotationz" keys concatenated with the identifier. Those are three components of a quaternion, not angles. The existing comment in the first path already says so and notes that w is never stored. By my reading, the loaders take these three floats and assign them to eulerAngles. They therefore receive values between -1 and 1 and treat them as degrees, which explains why reloaded pieces come back nearly unrotated.

I could fix this on the loading side instead, either by storing w as well and rebuilding a quaternion, or by reinterpreting the three floats. The rest of the save system points the other way, though. RecogerElementos and GuardarElementoRompible now register their transforms by writing transform.eulerAngles.x/y/z under the same key names, and the loaders probably share one eulerAngles-based reading pattern. Writing Euler angles here keeps every writer consistent with that single reader, and it needs no new key. Adding a fourth quaternion key would split the format and force the loaders to branch on the object type.

On edge cases: eulerAngles comes back normalised to 0–360, and assigning those values back gives the same orientation, so a round trip is stable even if the individual numbers differ from what the inspector showed. Existing saves already hold quaternion components under these keys. They will still load wrongly until they are re-saved, and I am not adding any migration for them. I should also check that no other code reads "rotationx" and friends as quaternion parts. I also need to replace the comment in the first method so it describes Euler angles. Otherwise it would contradict the code it sits above.

The test I want places a piece at a clearly non-trivial rotation, for example 90 degrees around y plus a tilt, then saves, reloads and compares the resulting rotation with Quaternion.Angle within a small tolerance. I would run it through both the registration path and the later update path, since both write these keys. A piece at identity rotation should also survive unchanged.